The DynDir test host only registers paths that exist and use the free or local change modes. That leaves no way to test how the disk-space watch handles a path that has gone away, or the hint shown for a system path. Add a third registered path, in system mode, that tests can delete. Also make the language-message test release its shared parameter files right away, instead of leaving them queued for later disposal.

DynDirHost.Register currently deletes the config file and registers two entries: g7one (free) and g7two (two roots, local). Then it sets multi-file access. The upcoming DirWatch test needs one row per DynDir path. It should see three rows, with the third one reporting an error because its folder was deleted. It also wants a path whose click shows a change-mode hint, and system mode is the one not yet covered. So I register index 2 as "g8gone" pointing at "dyn\gone" in DCM_SYSTEM, with a description so the row has text. I also update the summary so it lists all three names. The existing g7 tests probably index paths 0 and 1 only, but I still need to check whether any of them counts the registered paths.

In the GaldeLia language test, the two cSharedParamFile instances are only marked for dispose today. That probably leaves them alive and watching, where they can bleed into later tests. Other tests (such as the pending-objects one) now dispose directly, so I call Dispose here too. The DirWatch test should pin down three rows and the "3: " error on the gone row. It should also check that three messages arrive and that an unreachable message names that path.